Serializing the whole object with an empty path throws a null reference exception when Identificatie or Administratief is unset. Other optional children already render as empty elements. The whole-object output should handle these two the same way, so partially filled messages can be serialized.

In the empty-path branch of XMLInnerText, ZenderIP and OntvangerEntiteit are guarded with null checks, and OntvangerEntiteit falls back to a self-closing tag. Identificatie and Administratief are dereferenced directly via _Identificatie.XMLInnerText("") and _Administratief.XMLInnerText(""). The existing comment admits that the whole-object render requires both to be set. A message without them fails instead of producing XML.

I could add inline null checks here. According to the comment I'm adding, though, the "/Identificatie" and "/Administratief" path branches already write an empty element for a null child. Delegating to this.XMLInnerText("/Identificatie") and this.XMLInnerText("/Administratief") avoids duplicating that logic and keeps both render paths in agreement. I still need to confirm that those branches emit the wrapping element tags themselves, as the old inline code did, so the output is unchanged when the children are set.

Tests should cover three cases: both children set, with output identical to before; each one null, with an empty element and no exception; and element order preserved.